The location of the "KC3 Data" folder is worked out by taking the first two characters of the working directory and assuming they are a drive letter and colon. That assumption is fragile. Bootload files and job downloads should find the folder at the real root of the working directory's drive, and every place that uses the folder should agree on it.

Here the existing bootload files are listed by taking `Directory.GetCurrentDirectory().Substring(0, 2)` and appending "\\KC3 Data\\". Each copy target is built the same way. For "C:\App" this gives "C:\KC3 Data\". For any working directory whose first two characters are not a drive letter and colon, the path is wrong. I want to use `Path.GetPathRoot`, which returns the real root. For a drive path that root already ends in a separator, such as "C:\", so the appended text must start with "KC3 Data\\" to avoid a doubled backslash.

The same expression also appears in the export, job download and Bluetooth download code, so those need the same change to keep every path identical. I should check whether a UNC root comes back without a trailing separator, since simple concatenation would then run the share name and folder name together. The numbering logic stays as it is: the highest existing "Bootload (n)" still sets the offset. A test should pin that a working directory of "C:\App" resolves to "C:\KC3 Data\Bootload (n).KC3", and that the offset is still taken from the files found there.